The section resistance checks for DM2008 steel members hard-code the partial safety factor 1.05 in several places: plastic moment, plastic shear, axial resistance and directional shear. They also hard-code the limit of 36 for the diameter/thickness and height/width-over-thickness class checks on concentric-bracing tubes. Other parts of the code now take these values from a shared global-constants namespace. This file should use the same single source, so the numbers cannot drift apart and there is one place to review or adjust them. Results must stay exactly the same.

Today the section class works out Mplrd, Vplrd, the bending resistance about the chosen axis, Nplrd and the directional shear resistance, each with its own inline `isExceptional ? 1 : 1.05`. The two concentric-bracing slenderness checks compare D/t, and h/tw with b/tf, against a literal 36 using `<=`. None of this is wrong numerically. The trouble is that the same code value appears five times in this file and in other places. The material class sets gammaM0 to 1.05, and the generic bar uses 1.05 for gM1. If someone edits one copy, the results quietly go inconsistent.

The material and generic-bar code are moving to named constants under `DM2008Steel.DM2008GlobalCostants`. So I import that namespace here and replace each 1.05 with `MaterialCostants.DM2008_GAMMA_M0`. These are cross-section resistances, so γM0 is the right factor, not γM1. The exceptional branch keeps its literal 1, matching how the generic bar treats gM1. For the bracing limits I use `ConcentricBracingCostants.CONCENTRIC_BRACINGS_CHS_MAX_D_ON_T` for the circular case and `CONCENTRIC_BRACINGS_RHS_MAX_D_ON_T` for both rectangular ratios. Keeping two names lets CHS and RHS diverge later, even though both are 36 today. I could read gamma from the material object instead, which already holds gammaM0. But these methods take fyk and an exceptional flag, and changing their signatures would spread further than a like-for-like swap.

Some edge cases need care. The comparisons must stay `<=`, so a ratio of exactly the limit still passes. In the circular check, DonT falls back to 1 when the thickness path doesn't apply. The comment there says "anything smaller then 36", which is still true as long as the constant stays above 1. The rectangular check returns true for non-tube shapes whatever the constant. The tilted-axis and unknown-direction cases still return 0, and that doesn't change.

I still need to confirm that the constants class actually defines `DM2008_GAMMA_M0` as 1.05 and both bracing limits as 36. I also need to check that the spelling `Costants` matches the namespace and class names exactly, since that is what compiles. I should also look for other literal 1.05 or 36 uses elsewhere in the project that belong to the same refactor.

Tests should pin the numbers so nothing moves. Wply = 1,000 and fyk = 355 should give 355,000 in the exceptional case and about 338,095 otherwise. Ax = 5,000 and fyk = 235 should give about 1,119,048 for Nplrd in the non-exceptional case. Shear should equal Az·fyk/(1.05·√3). For the bracing checks, a D/t or h/tw of exactly 36 should pass, and a value just above 36 should fail.